Clicking Reconnect a second time while the XEvent session is still being prepared should not break the window. Today the second reconnect can start the preparation again on a worker that is still running, and that throws. It should open the connection and leave the running preparation to finish.

PrepareXEventSession freezes the commands that depend on fetching auth info, then calls bwPrepareXEventSession.RunWorkerAsync with no check. The comment says connect, close and reconnect stay frozen until the preparation completes, so it is never started twice. That is not quite true: a reconnect that opens the connection unfreezes close and reconnect, probably through the state-change handling. A second reconnect can then reach PrepareXEventSession while the BackgroundWorker is busy, and RunWorkerAsync on a busy worker throws.

I will guard the call with IsBusy and skip it when a preparation is already running. I am not cancelling and restarting, because the running preparation already serves the open connection. I will also fix the comment so it no longer claims reconnect stays frozen, and make the same change in the sibling form.

A test should click reconnect twice quickly, then wait for two "reconnecting" messages and for the worker to be idle. It should assert that the connection is open and that no exception was thrown. A later single reconnect should add exactly one "session ready" message.